When a list is refreshed while its data source is rebuilding, for example the leaderboard reward tier buttons, the source can give no rows for that moment. The list then stays empty until something refreshes it again. It should recover by itself and show the rows.

Refresh asks the source for every row and lays them out one after another, filling starts and sizes, then calls scroller.SyncBounds. It is a single pass. If the source holds its rows back during a rebuild, starts ends up with zero entries and nothing triggers another layout. LeaderboardRewardDataSource.TierButton probably does exactly this, since it is the case that shows the bug. Making every caller retry would spread the fix around. Having the source call back into the pool would couple the two more tightly. I'd rather let the pool notice an empty result itself.

So I'll set a flag when a refresh produces no rows and, in LateUpdate, run Refresh once more. I'll clear the flag after that call, so a second empty result doesn't loop every frame; the retry happens only once. A refresh that does find rows resets the flag. A test should pin down that an empty refresh followed by a source that now has rows shows those rows after one frame. It should also check that a source that stays empty causes no repeated refreshes.